FedEx batch shipments created with batch history turned on do not produce the merged batch label PDF. FedEx answers each shipment with a label URL, but the merge step tries to open that URL as if it were a local file, so no batch PDF gets written. Users who create batch labels need one merged PDF per batch that they can print. We want the batch merge to accept the label URLs FedEx returns, while still accepting a file path as it does now. We also want a test that makes a real batch and checks the saved PDF.

In `CreateShipment`, when `Request.BatchHistory` is set, the service collects each shipment's `FedExUrl` and hands every value straight to `PdfReader.Open(pdfUrl, PdfDocumentOpenMode.Import)`. The single-label branch does the same with `_shipmenturl`. That overload takes a path, and what FedEx returns is an http(s) URL, so the reader cannot open it and the batch PDF is never merged or saved. Nothing in the tests covers this path today. The FedEx test I have covers only the rate-and-transit call.

The fix belongs in the service. I will add a small helper that returns a `Stream` for a label source. For an `http://` or `https://` value it downloads the bytes into a `MemoryStream`. For anything else it opens the file as before, so local paths keep working. I buffer into memory instead of passing the response stream because opening in import mode probably needs a seekable stream, and labels are small. I will use one static `HttpClient` so the merge loop does not create a client for every label. Both call sites switch to the stream overload. I will also reword the comment above the merge so it says each value is read as a URL or a file. The same comment already notes that "~"-joined values and empty strings are not a single readable path. This change does not alter how those are handled.

For the test, the batch case needs the same company, user, shipping profile and FedEx order helper that the rate test uses. It also needs the stub host to serve the label URLs. So I will fold `FreshDatabaseTests` into `OutsideServicesTests` as a partial class and drop its own constructor, `Add` and `Ok` helpers. It will rely on the fields and helpers of the shared fixture, which I expect are named `_api`, `_client`, `_co`, `_user` and `_profile`. I still need to check that the other part of the class declares them with those names, sets up a company and profile, and starts `StubHost`. The doc comment gets updated to mention the batch labels and the shared fixture.

The new test builds a FedEx order with the service "FedEx Ground®". It posts to `/api/FedEx/CreateShipment` with `batchHistory = true` for that one order and asserts `success`. It then loads the company's single `BatchHistory` row and checks that the file at `LabelUrl` plus ".pdf" starts with "%PDF". That check pins down the whole path: the label is fetched over HTTP, merged, and written to where the batch record points. A failure in any of those steps would show up either as an unsuccessful response or as a missing or malformed file.